The application waits for the receiver device to answer a ping before it re-enables the tab and restores the cursor. It does this in many handlers across several files, and every one of them has the device's address written straight into the code. A device at any other address means editing each call and rebuilding, and a missed copy leaves the form waiting forever on the old address. The device address should be configurable in one place and used everywhere the program checks whether the device is reachable, with the current address kept as the out-of-the-box value.

In this file, several click handlers in Form1 follow the same pattern. They call ping_at.Send with a fixed address string and store the reply in DonenCevap. They then loop while DonenCevap.Status is not IPStatus.Success, and only after that do they set tabPage2.Enabled and reset Cursor.Current. Some of these blocks wrap the first Send in a try/catch that swallows the exception. Others call it directly, and the comment by one of them notes that exceptions from Send there are not caught. The same literal appears in each Send call in this file, and the other partial Form1 files repeat it in their own handlers.

The need comes from that duplication. The address is a property of the installation, not of the code, and there are more than a dozen copies spread across the partial class. I want one value that is read at every ping site.

Properties.Settings.Default is the natural home for it. A private const or static field on Form1 would remove the duplication, but changing the address would still mean recompiling. Another option is to read the value once into a field when the form loads. I prefer to read Properties.Settings.Default.cihaz_ip at each Send call instead. A changed setting then applies on the next ping without reopening the form, and every ping site stays one self-contained line. The setting should be a string, and its default should be the address used today, so that existing deployments behave the same. I still need to check whether it should be user-scoped or application-scoped, depending on whether it gets edited at runtime or only in the config file.

For edge cases, an empty, null or malformed value makes Send throw instead of returning a failed reply. In the blocks with try/catch, only the first call is covered. In the uncaught blocks and inside every retry loop, the exception would escape the handler. That matches how an invalid address behaves today, so I am not changing it here. A fixed literal just never exposed it. There is also the case where the first Send is caught and DonenCevap is left without a reply, after which the loop reads its Status. That path exists today and is unchanged, but a bad configured value makes it more likely, and it deserves its own look.

Beyond this file, every other partial Form1 file and any other form that pings the device needs the same substitution. The setting itself has to be defined in the project settings so that the generated property exists. While editing the partial files, I should also check that fields such as DonenCevap and ping_at are declared only once across the partial class.

For testing, first confirm that no copy of the old literal remains anywhere in the project. Then, with the setting at its default, each handler should still block until the device answers and then enable tabPage2. With the setting pointed at a different reachable host, the same handlers should complete against that host without a rebuild. It is also worth pinning down what happens with an empty setting, so the behaviour on bad configuration is known rather than discovered in the field.